Loading XML data goes wrong in three ways. On machines set to a comma-decimal locale such as German, float attributes like duration='2.5' read as the wrong number. An enum attribute with a bad or empty value throws instead of being reported like other malformed values. Asking the editor definitions for an enum value that doesn't exist crashes instead of returning nothing. Loading should behave the same everywhere.

The float overload of QueryAttribute calls float.Parse with no culture, so the current culture decides the decimal separator. Under de-DE, "2.5" probably reads as 25 or fails. Our XML always uses a dot, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I won't change the process culture, because that would reach far beyond this helper. For enums, the existing catch sends format problems to ErrorFormat. But Enum.Parse throws ArgumentException for unknown names and empty strings, and that escapes the catch. I'll catch it too and wrap it in a FormatException that keeps the message and the inner exception. ErrorFormat then reports it the same way, and the method falls through to default(EnumType).

GetEditorEnumElementValue passes the result of SelectSingleNode straight to QueryAttribute. When no node matches the enum and value ids, that result is null, which probably throws. I'll check for null and return string.Empty. The test should set CurrentCulture to de-DE, read duration='2.5', restore the culture in a finally, and expect 2.5f.